Monster types are checked by bare integers all over the character code. The taunt voice, the run speed and the shatter particle size use `c.monsterIdx == 7` or `case 1:`, `case 6:`, `case 8:`. Nobody reading these switches can tell which creature each number means, and comments like "monster 6" don't help. The same numbers are repeated across the AI, the attack voice and the gore particles. If one is renumbered or a switch is missed, the behaviour silently drifts. Every place that tests a monster type should refer to it by a readable name that is defined once. Behaviour stays identical.

In this file, `monsterIdx` drives three things. The taunt code plays "candytaunt" or "candyyum" for 1, 6 and 8 (a quarter of taunts use the yum line) and "bigcandytaunt" for 7. The movement code sets `mod` to 300, 500, 250 or 300 for 1, 6, 7 and 8, then eases `traj.X` toward `amount * mod`. The shatter code doubles the piece size when the index is 7. These are raw integers. The comment about "a running monster 6" shows how meaningless they are.

Named constants in a `MonsterCatalog` class fit best. Those are GUARD, GUARD_2, GUARD_3 and GUARD_4 for 1, 6, 7 and 8, plus ARROWHEAD for 0. An enum would fight with `monsterIdx` being an int and with the same value going through the particle `flags` argument. The gore particles switch on those flags, so they need compile-time constants in their `case` labels; `const int` gives that without casts. I'll update the speed comment to say GUARD_2. The values have to stay exactly 1, 6, 7 and 8, or the gore frame ranges, sounds and speeds change.

Other files change alongside this one. These are the two gore particle switches (with their comments reworded so the flags are described as monster types), the attack voice switch in another character file (0 becomes ARROWHEAD), and the AI jump chance for GUARD_4. Those files need a `using ProjArrow.monsters;`. This file probably needs the same import, and I still need to check that. I should also search the rest of the project for leftover literal comparisons on `monsterIdx`. A test would check that the constants hold 1, 6, 7 and 8 and 0. It would also check that spawning each guard gives the same speed `mod` as before and, for GUARD_3, the same doubled shatter size.